Running the bone animation direction action changes the shared `direction` variable. An out-of-range value gets reset to 0, and values above 4 get mirrored. Later reads and later runs of the task see the altered value. The action should only read the input and never change it.

Right now `SetBoneAnimationDirection` writes back into `direction.Value` twice. First it clamps anything above 7 or below 0 to 0. Then, for values above 4, it sets `flipToRight` to true and replaces the value with 8 minus itself. `direction` is probably a shared variable, so other tasks and later ticks see the folded number instead of the one that was set. On a second run, an original 6 becomes 2, so `flipToRight` ends up false and the facing is lost.

I will copy the value into a local `dir` at the start. Clamping, mirroring, `SetFlipToRight` and `animIndex` will all work on that local. The resulting `flipToRight` and `animIndex` values stay the same as today on a first run. A test should run the task twice with input 6. It should check that `direction.Value` stays 6, that `flipToRight` stays true, and that `animIndex` is 2 on both runs. It should also check that an out-of-range input is left unchanged in `direction`.